The E010_MitsumoriPanel members for reading estimate breakdowns and details are excluded from the build because they were written against another framework, and nothing calls them. They should compile and run in this program so detail reading and the selection-status label work.

The file opens with a note that keeps it out of the build and says the program reads details with getMeisaiDataAsync/readMeisaiAll instead. To bring it in, I drop that note and fix whatever does not compile here. One problem is in the TyousahyouMode branch. It sets lblSelectStatus.Text by calling GetAttributeValue<DisplayAttribute, string>(x => x.GetName()) on Display.UDO_LABEL_CHOICEN_N, as if that value were an enum member carrying a display attribute. Here Display is probably a resource class, so the value is already the label text and can be assigned directly. I could add an extension method so the attribute lookup compiles, but that would only wrap a plain string for no reason.

The sibling pieces need the same treatment. Their out-of-build notes go, a getMeisaiDataTopXAsync call becomes getMeisaiDataAsync, and the panel needs the members these files expect, such as the finished-reading message and the recalculation wrappers, in new partial files. Other references in this file still need a look, to check that each resolves in this program. A test should check that in TyousahyouMode the label shows the resource text and btn004 becomes visible with LBL_SELECT_CANCEL.